Search screens and application viewers need query terms that pull a path's tables into a query without filtering on it. Today every comparison term on a namespace path also writes a condition. A term built only from a namespace and a path should add its joins and no comparison. Callers also need to read a term's value without knowing its kind, drop a term from a collection, and add a condition written as SQL.

Right now IDOperativeByCommonID.ToSql asks builder.ColumnFor(Namespace, Path) for the column, which probably registers the tables and joins the path needs. It then always writes a comparison from Operator and Value. A term made from just a namespace and a path has neither field set, so Value is null. The null branch would likely emit an IS NULL test and filter rows it shouldn't. I want such a term to return an empty string, but only after ColumnFor has run, so its joins still reach the query. Returning early, before ColumnFor, would lose the tables, and those tables are the whole point of the term.

I'd rather put the new constructor, the flag, a base-level Value accessor, a way to remove an item from DBOperativeCollection and a free-form SQL term in a separate file, so IDOperative, IDOperativeByCommonID and DBOperativeCollection become partial. One thing needs a look: the base Value property and the derived readonly Value field share a name, so the field hides the property. Another: the collection's joiner has to skip empty fragments, so it does not produce a dangling AND. A test should pin down several things. A table-only term adds its join but no predicate. Ordinary comparisons, including enum and "null" values, render as before. A collection holding only a table-only term yields a valid WHERE.